On the teacher login screen, pressing return in the e-mail field should move the cursor to the password box the user can actually see, and pressing return in that box should log in. Today return sends focus to a field that is not visible, and return in either visible password box does nothing, so keyboard users must tap the login button instead.

The page keeps two sets of fields. Email and Password are set to opacity 0. The boxes the user types into are EntryText and EntryPassword, and ShowPasswordButton switches between them. Right now Email.Completed calls Password.Focus(), so the cursor lands in a field the user cannot see. Only Password.Completed runs the login command, and nothing handles Completed on EntryText or EntryPassword. I'll make Email.Completed focus whichever of the two visible boxes is showing. It picks EntryText when EntryText.IsVisible is true and EntryPassword otherwise, so the show/hide state decides the target instead of a fixed field. I'll give EntryText and EntryPassword the same Completed handler Password already has: focus LoginButton, then execute its Command. This still depends on a Command being bound to the button, as the existing comment warns. I'll leave Password's handler as it is.

The test should record FocusChangeRequested on Password, EntryText and EntryPassword. It first completes Email in the default state. After a wrong password it taps ShowPasswordButton and completes Email again. The recorded order must be exactly EntryText then EntryPassword, with Password never asked. Return on a wrong password must show "كلمة المرور غير صحيحة". Return on the correct password must end on TeacherMasterPage.